The distribution path for a rebar wrapper still comes from the Revit API accessors on each kind of rebar: shape-driven Rebar, RebarInSystem and rebar container items. It should come from the project's shared rebar utility, so every rebar kind returns its path the same way and matches the rest of the codebase.

Today GetDistributionPath chains the null-conditional calls R?.GetShapeDrivenAccessor()?.GetDistributionPath(), then RIS?.GetDistributionPath(), then RbContainerItem?.GetDistributionPath(). One catch is that the chain also falls through when R exists but has no shape-driven accessor. In that case it goes on to RIS and the container item, even though they are probably null. I want to send all three cases through RebarUtils.GetRebarDistributionPath from BelveTra.ElementUtils. I am assuming that helper has overloads for Rebar, RebarInSystem and RebarContainerItem, which I still need to confirm. That puts the extraction logic in one place instead of repeating the API calls here.

The helper probably returns a Curve, not a Line. So I will pick the source with an explicit null check in the order R, RIS, RbContainerItem, and cast the result with `as Line`. That keeps the public Line signature, and any non-line curve becomes null. Callers already have to handle null, so nothing new breaks there. A test should check that each of the three sources returns the same line as before, and that the method returns null when all three are null.